The generated EBX classes such as LuaShaderParamBindingAsset still name their metadata attributes with a global-namespace prefix. That bypasses the file-level aliases, which are being repointed at the attribute types in FrostySdk.Attributes. The class and field metadata (class meta, GUIDs, hashes, field meta) should bind to those attribute types so that the reflection-based EBX reading and writing keeps finding it.

Right now every class-level attribute on LuaShaderParamBindingAsset is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute or global::HashAttribute. On RuntimeEntries, HashAttribute and EbxFieldMetaAttribute are written the same way. A global:: qualifier names a type in the root namespace and ignores any using alias. So once the aliases at the top of the SDK files point to global::FrostySdk.Attributes.*, these usages either stop compiling or bind to a different type than the rest of the code expects. FieldIndexAttribute on RuntimeEntries is already unqualified, so it probably resolves through the alias already. I drop the prefix on the rest so they resolve the same way. I could instead spell out global::FrostySdk.Attributes.* at each site, but that duplicates what the aliases exist for. The sibling files are being changed the same way, so the style stays consistent.

The attribute arguments stay exactly as they are: class meta 48/8/24 "LuaAsyncLoadingShared", the GUIDs, the hashes, and field meta 68, offset 32, typeof(LuaShaderParamBindingRuntimeEntry), true, 32. I still need to confirm this file carries the same alias block, or otherwise imports the namespace, so the short names are unambiguous. EbxSecurityInfoAttribute and EbxSourceAttribute are aliased to global names in the files I checked; I should check whether any class here uses them. A test should use reflection to assert that the attributes on this class and its RuntimeEntries property are the FrostySdk.Attributes types, with these argument values unchanged.